In EliminaMovimiento, the transaction ID coming in as an Object is converted to an integer twice with the same long expression: once for the update and once for settling the cash balance. I want it converted once and reused, so the two calls cannot silently diverge if one is edited later.

Right now EliminaMovimiento repeats CInt(Val(If(IdTransaccion, 0))) twice. One copy is the @id parameter for the UPDATE that sets codigo_estado to '05' on movimiento_documento. The other is the argument to Documento_Caja_BL.Saldar on the same Lote. Both convert the same input, so they agree today. Still, the duplication invites someone to change one conversion, for example the null default or the parsing, and forget the other. Then the status update and the balance settlement would target different transactions inside one unit of work.

I'll compute a local id once, before opening the Lote, and pass it to both calls. The Movimiento conversion is used only once, so I leave it inline. Behaviour is unchanged: Nothing still becomes 0, and non-numeric input still goes through Val. A test should confirm that deleting a movement marks it '05', that Saldar runs for the same transaction id, and that the return value still reflects whether any row was updated.